The Android app's control adapters check controls by their own names (Status, ButtonSetOne, Range, NavButton and so on), but these have separate numbers from the kinds the model actually assigns. So a control never matches its adapter. These names should refer to the same kinds, so controls show with the right view.

Today the enum gives the Android-side names their own values, from Unused = 20 through ValueInput = 32. The model sets kinds such as Empty, NotSpecified, Values, ValuesRange or ButtonScript, and none of those equal 20–32. Any adapter test like kind == Range therefore never matches a real control. I will make each Android name an alias of the matching model kind: Unused for Empty, Status for NotSpecified, ButtonSetOne for Values, Range for ValuesRangeSlider, Link for ButtonScript, and so on. Aliasing means no translation layer is needed and the existing adapter code reads the same. StringList and Label keep 22 and 23.

Aliasing has catches I need to check. NavButton and ValueInput both become TextBoxNumber, so a switch that has both as cases will no longer compile and must be merged. ToString and Enum.Parse on aliased values become ambiguous, and anything stored as 20–32 changes meaning. Tests should show that each model kind reaches the intended adapter.